IsConsistent is wrong on two kinds of document. It reports a plain document with no fieldinfo elements and no field refs as inconsistent. On an inconsistent document it throws an exception instead of returning false. Callers need a plain yes/no answer: consistent documents, plain ones included, should give true, and inconsistent ones should give false without throwing.

Right now IsConsistent calls EnsureXmlHasFieldInfo and returns whether the fieldinfos array it gets back is non-empty. The comment says every inconsistency throws inside that helper, so the method never returns false for an inconsistency. Instead the InconsistentFtmlException escapes to the caller. The only false it does return is for a document with no fieldinfo at all, which the comment itself says has no field refs either. That is a consistent document. So the boolean is wrong both ways: false where it should be true, and an exception where false belongs.

I'll wrap the helper call in a try/catch for InconsistentFtmlException and return false from the catch. Otherwise it returns true, and fieldinfos is no longer looked at. I catch only that exception type, so XML or other unexpected errors still surface. Putting a return value on the helper would be an alternative, but the helper probably has other callers that rely on it throwing. Its behaviour needs a look before touching it. Tests should cover three cases: a document with no fields gives true, a document with matching fieldinfo and refs gives true, and a document the helper rejects gives false without throwing.